Several test classes each declare their own private helper that looks up the local player object, and other tests repeat the full lookup inline. The lookup should live once in the shared test helpers, so every test finds the local player the same way and the copies stop drifting apart.

Right now the shared helper class has `Loaded()`, which calls `Seed.ObjectContainer.GetPlayerObject(Seed.App.game.localUserData.UserID)` inline and checks that it is not null. Meanwhile `WorldTests` and `EventsTests` each declare their own static `Me` property that does the same lookup. The guild tests spell out the lookup at each use when they read `actorData.guildTitle`. So there are three or more places that encode the same thing. I am putting a public static `Me` on the shared helpers, documenting that it returns null when the player stands nowhere, and having `Loaded()` use it. That removes the duplicate `Me` properties from `WorldTests` and `EventsTests`. The inline lookups in the guild tests are replaced with the shared helper too.

I am keeping `Me` as a property and not caching the value. The player object changes with each scene load, so it has to be looked up fresh every time it is read. The null case matters: `Loaded()` depends on it while a scene is still loading. This is a refactor, so the existing tests should keep passing unchanged. The classes that relied on their private `Me` will probably need the shared one in scope, which still needs a check.